The controller that handles Windows logins and SCC manager logins compares `AdminUser.UserType` against the bare numbers 0 and 1. It also writes those numbers when it creates or refreshes a Windows user. A reader cannot tell which kind of account each number stands for without tracing it elsewhere. A typo here would silently mix up Windows users and manager accounts. Other parts of the project are moving their status and type codes to named enum values. This controller should do the same, so that the meaning of every user-type check is clear in place. Runtime behaviour must not change.

This controller has two paths that deal with Windows users. In each one it looks up an `AdminUser` with `UserType==1` whose `UserName` matches `windowsUser.Identity.Name`. If no such user exists it creates one, then sets `UserType = 1` along with the other fields. The manager login path filters on `UserType==0`, together with `!e.Deleted`, the user name and the encrypted password. So 1 means a Windows account and 0 means a locally stored manager account. Nothing in this file says so, and the assignment in the login filter carries only the comment "internal user" next to its 0.

The enum `Enums.UserType` has `WindowsUser` and `SCCManager` members, and I am switching the login filter to `SCCManager` in the same pass. I will replace each literal here with the matching member, cast to `short` because `UserType` is compared and assigned as a short. I prefer the cast over changing the entity property to the enum type. Changing the property would touch the EF mapping and every other caller, which is a larger step than this cleanup needs.

The main risk is a wrong value. I need to confirm that `WindowsUser` is 1 and `SCCManager` is 0 in the enum definition. Otherwise existing rows stop matching and duplicate Windows users get created. The casts inside the `Where` lambdas should still translate to a plain constant in SQL, but that is worth checking. I will leave everything else as it is: the `Status = 1` writes, the "superadmin" lookup by name, and the empty-string fields. `Status` is probably a separate code with its own meaning, and I have not checked it against the enums.

A test should log in as a Windows user who already has a row and check that no second row appears and that `UserType` stays 1. A manager login with correct credentials should still find the type-0 user and grant the superadmin mapping. The same credentials against a type-1 row must not match.